Many export methods have numbered names such as Five, Six, Seven, TwoSeven, TwoEight, TwoNine, Thirty and Twelve. Nobody can tell from a call site what they do. The caller's comments have to explain each step in prose, for example "Type 6 writes through Eight and Nine". The Graph helper's CreateFolder is misleading too: it only looks up an existing folder's id and returns null when a segment is missing. I want every one of these to have a name that says what it does, so the export flow reads on its own. Behaviour must not change.

Today the export class exposes steps under ordinal names. Five builds the working folder, the HTML path and the PDF path for a message. Six saves the attachments into imagesFolder, joins their file names into hi and reads the body HTML. Seven adds each image in imagesFolder to the PDF on a page of its own. TwoSeven and TwoNine only change the extension of path to .docx or .txt. TwoEight and Thirty call the shared Convert with SaveFormat.Docx or SaveFormat.Text, and Convert calls Twelve afterwards to save the HTML's attachments. The bodies are fine. The problem is that none of the names says any of this, and callers carry comments just to map numbers to purposes.

My plan is to rename each method after its job and leave the signatures alone. Five becomes GetPdfPaths, Six becomes SavePdfAttachments and Seven becomes AddImagesToPdf. TwoSeven and TwoNine become GetDocxPath and GetTxtPath, and TwoEight and Thirty become SaveAsDocx and SaveAsTxt. Twelve becomes SaveHtmlAttachments. The same treatment applies to the neighbouring numbered steps that the main export loop calls: TwoTwo and TwoThree for MSG, Eight and Nine for MHT, and Ten and Eleven for HTML. TwoFive becomes FitsImapSizeLimit, which states its 25 MB check. CreateFolder becomes FindFolderId, because it creates nothing.

I could fold the trivial path helpers into their callers, or redesign the ref-heavy parameter lists. Either would touch behaviour and the ordering the caller depends on. One example is tempFolder, which keeps path as it was before the HTML save so that Twelve gets the same folder. So I keep every parameter, ref modifier and order exactly as it is, and change names only.

Every call site has to follow. That includes Convert's own call to Twelve, the export loop in the other file, and that loop's comments, which name TwoTwo, TwoThree, Eight through Twelve. Otherwise the comments keep describing methods that no longer exist. I need to find where Twelve and the other renamed steps are defined and rename them there as well. I also need to search for any remaining callers of the old names, including reflection or string references, though I expect none. The error-message constant ConstantsDll.TWELVE is a message key, not a method, so I will probably leave it. The Graph example program and the tests that call CreateFolder need the new name too.

Since this is a pure rename, the main check is that the solution builds with no reference to the old names. The existing folder-lookup tests should keep their expectations unchanged and only switch to FindFolderId. A nested path should still resolve to its last folder's id, a missing segment should still give null, and an expired token should still refresh and retry.